The GDPR schedule settings form stores its schedule under a program-parameter key that does not match the naming used by the other scheduled-task settings (daily report, auto backup). Its audit-log entry is also filed under a generic setup object with a generic "other" operation. The GDPR schedule should be read and saved under the task-style parameter key. Saving it should be logged as a modification of the GDPR setting, so administrators can find and filter these changes.

Right now LoadGDPRTaskSettings reads its parameter with PRG_PARAMS_Enum.GDPR_SCHEDULE and takes the days from PROP2. The save path writes to the same key through DAL.SetPrgParam with DayStr, Hour and Minute, then calls frmMain.SetGDPRTask. When GS.AdminOperLog is on, it logs with GARROLIA_Object_Type.MainSetup and AOL_Operation_Type.Egyeb. Those names no longer fit the scheme the other forms are moving to. The daily report form is switching to TASK_DAILY_REPORT and DailyReportSetting with Modify. The backup form is moving to AutoBackupSetting with Modify. So I'll use PRG_PARAMS_Enum.TASK_GDPR for both the read and the write, and log with GARROLIA_Object_Type.GDPR_Setting and AOL_Operation_Type.Modify. Keeping load and save on one key is the important part; a mismatch would silently lose the schedule.

I still need to check whether TASK_GDPR has the same numeric value as the old GDPR_SCHEDULE. If it doesn't, schedules already saved in the database would stop loading, and the form would fall into the null branch. GDPR_Setting also needs to exist in the object-type enum. A test should save a day/hour/minute schedule, reload the form, and check the values round-trip. It should also check that the admin log records a GDPR_Setting Modify entry.